The invoice data query and the taxpayer query read misleadingly. One variable called szamlaStatus actually holds the invoice number (Szszam). Another called hibaCode, or just result, holds the first letter of the NAV funcCode. The taxpayer query builds a document named szamlaXML even though it is not an invoice. The taxpayer request also wraps its header element in an extra XElement for no reason. I want names that say what each value is and the pointless wrapping gone. The SendXml, ReceiveXML and FuncCode values written to ONLINESZ must stay exactly as they are now.

In the invoice data query, the value selected from SZAMLAK via ONLINEST is stored in szamlaStatus. The comment right above it already admits that it holds the invoice number Szszam. That value is checked for null, which makes the run quit with "Nem azonosítható online számla". Later it is trimmed into the invoiceNumber element. The variable that collects the first character of szamlaResponse.result.funcCode is called hibaCode. It is written to the FuncCode column, and HibaKezel fills it by ref when the reply does not deserialize. Calling it an error code is wrong, because on success it holds an ordinary func code.

The taxpayer query has the same problems. The request document is named szamlaXML, a leftover from the invoice-sending code. The func code variable is named result. Its header is built as new XElement(FejlecXElement(...)). Passing an element to the XElement constructor only makes a copy of it. Other request builders in the project hand FejlecXElement straight to the XDocument, so the wrapper only adds a throwaway copy and an extra closing parenthesis that makes the nesting hard to read. The transaction status request elsewhere has the same wrap and probably gets the same fix.

I will rename szamlaStatus to szszam, after the column it comes from. I will rename hibaCode and result to funcCode, since that is the column they feed and the response field they come from. The taxpayer document becomes adozoXML, matching adozoResponse and adozoSerializer. I am choosing plain renames over a shared helper for the two funcCode extractions. The two methods differ in how they report errors: one returns LogHiba with a HibaTipus, the other sets hiba and returns null. Merging them would be a real behaviour change, not a cleanup. Along the way I will update the comment above the Szszam query so it uses the new name.

The edge cases stay as they are, and I have to be careful not to disturb them. If PostXMLData fails, funcCode is still null. It is still written to FuncCode together with returnString. In the taxpayer path, hiba is still appended to rather than replaced. A null szszam still stops the run before .Trim() is reached. The only difference from dropping the wrapper is one less element copy. The serialized XML should be identical, so the SendXml text and the input to XMLEllenorzes should not change. Still, I want to confirm that FejlecXElement returns an XElement that nothing else holds a reference to.

All other uses of the renamed names need updating too: the XMLEllenorzes call, the SendXml update, and the PostXMLData call for adozoXML. They also include both ref arguments to HibaKezel and both FuncCode updates. The compiler will catch any I miss, because the old names are locals. In the other files, related cleanups follow the same pattern, such as hibaHttpResponse, the Exchange spelling fix, and ertek. Nothing in them depends on these locals.

For tests, the key one compares the SendXml text of a QueryTaxpayerRequest before and after the change. The result should be byte-for-byte the same, and it should still pass the schema check. It is also worth checking a few values written to ONLINESZ. FuncCode should still get the single first letter of the funcCode enum name. It should be null when the post fails. The invoiceNumber sent should still be the trimmed Szszam. A missing ONLINEST row should still end with HibaTipus.Kilep.